The module editor controller still carries using directives for namespaces it no longer uses: the module editor common helpers, the view-base view models, the undo framework and the position limit counter entities and enums. These leftovers clutter the file, show up as compiler or analyzer hints, and wrongly suggest dependencies that are not there. That makes it harder to see what the controller really depends on while the hardware editors are being reorganised. The wanted outcome is the same behaviour, with only the imports the code actually needs.

Today the controller's header imports ModuleEditor.Common, Common.ViewModels.ViewBase, UndoManager.Framework, and both PositionLimitCounters namespaces. Nothing in the body seems to need them any more, probably because related code moved or was reworked while the hardware editors were reorganised. Other files in the same effort drop stale usings of the same kind, for example Entities.Common, Entities.Enums, Usages and CommonIoSettings. So this is the same cleanup applied to this controller.

I am removing only the using lines and leaving the code itself alone. An IDE-wide "remove unused usings" pass is the obvious alternative. I am avoiding it because it could touch files outside this effort and would make review harder. The main risk is a type that resolves through one of these namespaces without my noticing it. That could be an extension method, a type named only in an attribute or a generic constraint, or a name ambiguity that one of these imports was settling. Removing the wrong import would show up at build time, unless a name then binds to a different type in another imported namespace. Before I finish, I still need to check that the controller compiles and that no name such as a counter enum now binds to a different type in another imported namespace.

No other code has to change for this file. The remaining imports stay as they are, including the ViewModels, HighSpeedCounterViewModels, CopyPaste and IOObjects namespaces that the code evidently still uses. No new unit test fits a change that only touches imports. A clean build with no new warnings, plus the existing module editor tests still passing, is the check that matters.